The oscilloscope test suite only exercises a single drive. Nothing checks the two-drive capture path from start to finish. That path covers choosing dual mode in the settings dialog, picking two drivers, setting both, starting, letting the form's own background work arm both drives and upload all eight channels, saving to CSV, and replaying the file in the playback window. I want a test that runs this whole flow and confirms that the played-back channels and the second drive's trigger time match what was captured. The test must also leave the global driver and slave state as it found it for the other tests.

The existing oscilloscope tests run against a single drive fixture with MainFrm.SlaveId holding only slave 1. The two-drive flow adds a lot on its own: the settings dialog with rbtnDouble, cmbDriver1 and cmbDriver2, separate set handlers per driver, eight channels instead of four, and a second trigger time that has to survive save and playback. Right now none of it is exercised, so a regression in the dual path would go unnoticed. I'll add a new test class using the same Drive fixture. Its constructor marks MainFrm.IsConnect and fills SlaveId with slaves 1 and 2.

I'll drive the form the way a user would, through its handlers rather than internals. Ui.NextDialog answers the settings dialog, then tslSetting_Click, btnDriver1Set_Click, btnDriver2Set_Click and tlsStart_Click run on the UI thread. I deliberately don't call the upload code myself. The form's own threads should arm both drives and fill ChlYData, because that real threading is what I want covered.

So the test polls. It waits while backgroundWorker1 is busy or channel 7 is still all zeros, for at most 300 iterations of 100 ms. Then it compares the first 1000 samples of channel 7 with a known sine: amplitude 4000, 640 Hz, sample period 0.0625 ms, rounded. Channel 7 is the last channel and belongs to the second drive, so a correct value there shows the second drive's data really arrived. I'm assuming the simulated drive behind the fixture produces that waveform on that channel, which I still need to confirm against the fixture.

For playback, I save through tlsSave_Click with Ui.NextFile pointing at a temp CSV, deleting any old copy first. Then I open a PlayOscFrm on that file and compare the first 1000 points of all eight channels. I also compare txtDriver2TrigTime across both forms, since the second trigger time is the field most likely to be lost in the file format. The edge case that matters is shared static state. OscilloscopeFrm.DriverCnt and MainFrm.SlaveId are global, so a finally block puts DriverCnt back to 1 and SlaveId back to just slave 1, even when an assertion fails. Otherwise the single-drive tests that follow would inherit dual mode. Both forms are closed at the end of the successful path.